After a successful login, the game shows the lobby (IdiomMain), but the login screen stays open underneath. Players who have not yet verified their real name are also never sent to real-name verification. On entering the lobby, the login screen should close, and unverified players should be taken to verification before they play.

On entering the lobby, this handler does four things: it shows the scene loading overlay, calls PromoteModel.InitParam so invite and share features have the player and server info, opens IdiomMain, and hides the overlay. Nothing ever closes the Login UI, so it stays active. Nothing starts the anti-addiction flow either, so a new player never reaches the real-name screen. I want to dispatch CloseUISignal for UIDefine.Name.Login just before opening IdiomMain, so only the lobby is left active. After the loading overlay is hidden, I want to call AntiAddictionManager.Instance.Start(false). That way the verification UI comes up on top of the lobby and the overlay does not cover it. I'm assuming the false argument means "not the launch-time check", and I still need to check its meaning in AntiAddictionManager.

A test should log in through the WeChat button and fill in the real-name screen if it appears. It should then assert that IdiomMain is open, that Login is no longer open, and that playerID and openId are stored in PlayerPrefs.